The draft purchase order tests only cover opening and deleting a draft. Two everyday editor flows have no coverage. The first is tapping an existing line item row, changing its quantity, returning and saving the draft. The second is attaching a photo taken with the camera and a file picked from the device, saving, and seeing both again when the draft is reopened. I want end-to-end tests that drive these flows through the real pages the way a user does. They should confirm the saved purchase order holds the new quantity and that attachments survive a save and reopen.

Right now the draft tests in the PurchaseOrders namespace open a draft from the list and delete it, then wait until the store no longer has purchase order 2. Editing a line item and attaching media are never exercised, so a regression in row tap handling, line item save, or attachment persistence would go unnoticed. I want two facts that run through the UI rather than calling view-model internals directly where a user would tap.

Both tests begin by opening draft 2 from the list, so I am pulling that into a helper. It taps NavigateToPurchaseOrderDetails with the item whose ItemId is 2, takes the AddEditPurchaseOrderPageViewModel, and waits for the title "Framing lumber". The list comes from PurchaseOrderDetailsTests.ListAsync. For the line item test I do not want to fire a view-model command. The user taps a row, so I walk the logical tree of the current page and find the DefaultTwoRowDisplay whose PrimaryText is "Lumber package". Inside it I find the view carrying a TapGestureRecognizer and send the tap on the main thread. A small recursive helper that yields an element and its LogicalChildren covers this, and I can reuse it to find buttons.

After the tap I wait for ViewAddEditPurchaseOrderLineItemPage. I check that the description loaded and ShowErrorScreen is false, set Quantity to 2, and pop back with PopoutToAddEditPurchaseOrder. Then I tap saveDraftAction. The assertion reads PurchaseOrderLineItemsList from the stored order, requires Single(), and checks that Quantity is 2. That pins down two things: the edit replaces the line rather than appending a second one, and the value is actually persisted, not just shown.

The media test loops over the two addMediaButtonAction buttons, distinguished by CommandParameter "0" for photos and "1" for files. Each press should open MediaUploaderPage. I write a small real file under the temp directory so any size or read logic works. For the photo I set the CrossMedia.PhotoPath hook and queue a "Take picture" answer in the dialog stub. For the file I clear Context.StartedActivities, run AddMedia, and wait for an intent whose component ends in FilePickerActivity. Then I build that activity from the intent, call PerformCreate, and hand back a Result.Ok with a file:// URI. Going through the picker activity, rather than injecting a path, exercises the real result handling. I must reset PhotoPath afterwards so it cannot leak into the next iteration. Upload runs on the main thread, and then I wait to return to the editor.

The expected counts are subtle. The editor should show PhotosDisplayList and FilesDisplayList each at 2, which probably means every attachment appears in both lists. I am also asserting that FilesDisplayList[0] has PrimaryText "order.pdf", which pins the ordering and the file name. I still need to confirm against the editor code why each list holds 2 rather than 1. If the counts turn out wrong, that is a finding for the product code, not something to tune away in the test.

Last, I save and wait for PurchaseOrdersPage. Then I reopen the same draft with the same list view model and assert the same counts and first file name. This proves attachments round-trip through save and load, not just that they sit in memory. The saved-quantity and reopened-count failure messages include Open.Shown so unexpected dialogs are visible. The new usings for Android, the Plugin.Media stub, the platform FilePickerActivity, row displays, the shared media uploader pages and Xamarin.Forms are the only other change.